Every server response that carries a trade site resets the "连接 …" status text, calls HandleCreated and re-runs the status strip resize logic, even when the site hasn't changed. This causes needless repeated UI work on each poll. The status bar should update only when the connected trade site actually changes.

Today, in the branch that handles the server time and trade site, the code sets status.Text to "连接 " plus response.TradeSite. It then calls this.HandleCreated() and invokes statusStrip_SizeChanged through this.Invoke. It does this unconditionally on every response. If the site is the same as last time, all of that is redundant. It means repeated layout recalculation, and probably flicker, on each cycle.

The simplest fix is to compare the text I'm about to set with the current status.Text and skip all three steps when they match. I could cache the last TradeSite in a field instead, but the label already holds exactly that state, so comparing against it avoids a second copy that could drift. Global.ServerTime must still update every time, so it stays outside the check. A test should confirm two points: a repeated identical TradeSite does not trigger the resize handler, and a changed site does update the text and the layout.